Pressing a button in a scripted run goes wrong in two ways. A button that cannot be pressed, because it or a parent group is not interactable, is skipped without a word, so the script carries on as if the press happened. An exception thrown by the button's handler also escapes and ends the whole run. A press on a disabled button should fail with a clear message that names the button, and the group when a group is the cause. Handler errors should be reported and the run should continue, the same way messages are handled.

Today Press looks up the named button and walks up its parents. If it finds a CanvasGroup that is not interactable, or if the button itself is not interactable, it just returns. A script that presses a hidden or disabled button therefore looks like it passed while nothing happened, and a test built on it checks the wrong thing. The handlers are also called without any protection: the pointer down/up pair from Scenes.pointerHandlers, or onClick after RunSeconds. Whatever they throw goes straight out of Press and aborts the run. Messages are handled differently, since their errors are reported and the run moves on.

For the blocked cases I'll throw FormatException, which is probably the type the script parser already uses for bad commands, so the caller reports it as a script error. The message names the button and, when a group is the cause, that group's transform name. The handler part, covering down, RunSeconds and up, or RunSeconds and onClick, goes inside a try whose catch passes the exception to Host.Report. Host.Step then still runs afterwards. I keep the interactability checks outside that try on purpose, so that a bad script step is not mixed up with a handler fault. Tests should pin down that pressing a non-interactable button fails with that message, and that a throwing handler ends up in Host.exceptions while the run continues.